ClearNode uses the placeholder names col and col2 for the node rows and leaf rows it removes. A reader has to work out which table each one came from. The method should read clearly, with no change in behaviour, as part of the wider effort to replace meaningless local names across the grid code.

ClearNode takes the rows whose parent is nodeId from m_nodeTable and removes each one by its Id. It then does the same for m_leafTable. The two collections are called col and col2. The suffix says nothing about which table each came from, so it is easy to mix them up in the two loops. I'll rename them nodeRows and leafRows so each name matches its table.

I'm not going to merge the loops or pull out a helper. That would change the structure, and this pass should stay a pure rename, like the num and str0 cleanups elsewhere. The names are local to the method, so nothing outside it needs to change. A test should confirm that behaviour stays the same: after ClearNode, neither table returns any rows for that parent id, and rows under other parents are left alone.